The three priority comparers in the process-control code (for initialization, loading and login-out parts) use inconsistent local variable names. In the initialization and login-out comparers the first variable ends in "p1" but the second ends only in "2", for example initializationPartp1 next to initializationPart2. The loading comparer uses loadingPartp1 and loadingPartp2. The mismatch makes the code harder to read and to review side by side. I want the paired variables in all three comparers named consistently, with no change at all to how the parts are ordered.

Each of the three comparison lambdas takes two items, p1 and p2, and casts their Target to the relevant part interface: IInitializationPart, ILoadingPart or ILoginOutPart. If both casts succeed and the two parts are not equal, it returns -1 when the first priority is higher, 1 when it is lower, and 0 otherwise. If either cast gives null, it returns 0. The logic is fine. The problem is only naming. Two of the comparers pair a "p1"-suffixed name with a plain "2"-suffixed name, and the loading one uses "p1" and "p2". The "p" seems to echo the lambda parameter names p1 and p2, but it is applied unevenly, so the names read like typos.

I am choosing the plain numeric suffix: initializationPart1, loadingPart1, loadingPart2, loginOutPart1. Two of the three comparers already use a bare "2", so this form changes the fewest names. It also keeps the locals clearly separate from the parameters p1 and p2, which they are cast from.

The other option is to pull the three near-identical comparers into one shared generic helper. That would go further than a naming cleanup, and it would make it harder to confirm that the behaviour is untouched. So I am keeping this to renames only.

These are local variables inside lambdas, so nothing outside each lambda refers to them. I need to rename every use within each body: the declaration, the null check, the Equals call, both priority comparisons and the final ternary. Any occurrence I miss will fail to compile rather than change behaviour silently. I have to be careful that initializationPart2 and loginOutPart2 keep their names, and that only the loading comparer's second variable actually changes.

No ordering behaviour changes, so existing tests of the ordering should still pass unchanged. If there is no such test, a small one would be useful. It should feed parts with mixed priorities through each sort and check that they come out in descending priority. It should also check that equal parts, and items whose Target does not implement the interface, compare as 0. That would confirm the rename left the comparison logic exactly as it was.